The iOS store screenshot runner fails silently. If anything throws while it runs, the error is lost and the process never exits with a failure code. Passing `--out=...` is also ignored. Failures should be reported and end the run with a nonzero exit, and `--out` should be honoured.

Right now `_Ready` does `_ = Run()`, which discards the task. An exception inside `Run` goes nowhere: nothing logs it and nothing quits. A headless run then either hangs or ends without any sign that it failed. I'm making `_Ready` async void and awaiting `Run` inside a try/catch. On failure it pushes a clear error through `GD.PushError` and calls `GetTree().Quit(1)`. Since `_Ready` must stay void for Godot, async void is the only way to await here. Registering a continuation on the discarded task would work too, but it is clumsier. Twelve of the other shot scripts get the same wrapper, each with its own label, so they behave alike.

The argument parsing keys the dictionary on the raw text before `=`. A user who writes `--out=path` gets the key `--out`, so the lookup for `out` misses and the default `user://shots/ios-store-fixes` is used instead. Trimming leading dashes from the key lets both `out=` and `--out=` work. One edge case: `-out` and `--out` given together now produce the same key, which makes `ToDictionary` throw. With the new catch, that throw is reported rather than lost. Tests should check that `--out` picks the output folder and that a thrown exception exits with 1.